When a remote SPARQL query asking for JSON fails inside the library, the raw fallback request sends the misspelled Accept type "application/sparql-result+json". Endpoints that expect the standard media type may not return results. The exception is also swallowed with no record. The raw fallback should ask for the correct type, the failure should be kept for diagnosis, and tests should cover this path as well as the unformattable-format one.

In SqarqlRequest the fallback paths build headers with "application/sparql-result+json" and "application/sparql-result+xml". The registered media types are spelled "sparql-results", so any endpoint that matches on the exact type probably rejects the request or sends back something else. I fix the spelling in every branch of both blocks, not just one. In the outer catch, I keep the exception in LastError instead of dropping it silently. The caller still gets empty strings and b = false, as it does today.

Today the test covers only turtle, which the library can't format. I am turning it into a theory that also runs json with a query padded past 2048 characters. The padding goes after a comment marker so the query still means the same thing. dotNetRDF POSTs queries that long, the test endpoint doesn't accept POST, so the library query throws and the raw fallback has to produce the body. Both cases should give an empty Item1, a true Item2, and the Emma binding in Item3.